The initial volume setting in the Flex3 reader settings view is read using the machine's regional number format. On systems that use a comma as the decimal separator, a value like "12.5" is misread or rejected. The volume should be read the same way whatever the locale.

Right now InitialVolume is parsed with the plain double.TryParse overload in two places, and that overload uses the current culture. One place sets up the items and falls back to 0 when parsing fails. The other is the validation that returns "Initial volume must be lower than 999" when parsing fails or the value exceeds 999. Under a culture such as German, "12.5" is probably read with the dot as a group separator, giving the wrong number, or it fails and shows the misleading 999 message. The string is most likely stored and exchanged in invariant form, so both calls should parse with CultureInfo.InvariantCulture and NumberStyles.Float.

Float allows a leading sign, a decimal point and an exponent, but not thousands separators. I need to check that System.Globalization is already imported. Both call sites have to agree, or the validation could accept a value that the item setup reads as 0. Negative values still pass validation, and that does not change. A test should run under a comma-decimal culture and check that "12.5" parses to 12.5 in both paths, that "1000" still gives the error, and that "12,5" is now rejected.